The connect-by-IP test only checks that disconnecting closes the device's project. It doesn't check that the shell is told the link is gone. The disconnect notification could silently stop firing and the shell would not react, so the test should cover it.

The test connects a `BusinessManager` to a fake device through a `CVTableDevice` at 127.0.0.1. It asserts that the manager is connected and that the device type is BMA360Dante. It then calls `DisconnectFromDevice` and checks only that `IsConnected` is false and that a `ProjectChangedEvent` with `EProjectStatus.Closed` was seen. Nothing checks `DeviceDisconnected`, which is probably what the shell listens to so it can update its connection state. A regression there would pass unnoticed.

I'll add a `disconnected` flag next to `closed`, declared on the same line. I'll set it from a `DeviceDisconnected` handler subscribed with the other handlers, before connecting. After disconnecting I'll assert it is true, alongside the existing `closed` assertion, and update the comment to say both things happen. The assertion runs right after `DisconnectFromDevice` returns, as the `closed` check already does. If the event were raised on another thread later, this check could be flaky, so it needs a look that the event is raised synchronously. No production code changes.